The controls code crashes when the CPU temperature sensor (Tdie or Tctl/Tdie) exists but reports no reading yet. That happens during startup or on some hardware. Missing sensor values should be handled without an exception, so the tiles keep updating and the app stays up.

When tempSensorTdie or tempSensorTctlTDie is found, the code sets TileTemperaturePackageValue through ConvertTemperatureValue and then casts the sensor's Value straight to float for _cpuTemperaureCurrent. Value is nullable, so that explicit cast throws InvalidOperationException whenever the sensor is present but has not produced a reading. The null check on the sensor object covers its absence, not an empty value. I'll use the null-coalescing operator with -1f as the fallback. That gives a clear "no reading" value and needs no extra branching. What else reads _cpuTemperaureCurrent still needs a look, so that -1 isn't treated as a real temperature somewhere.

The same pattern exists in the service code. There, settingEpp.NowValue.Value is read without any HasValue check, and settingEpp could be null, so I'll guard those checks before IsHwpSettingValid. Other files probably have similar direct reads of .Value, and I'll go through them as well. A test should give a sensor a null Value on each branch and assert that there is no exception and that _cpuTemperaureCurrent equals -1.